The cloud layer's tuning is hardcoded in its constructor and content loader: the layer maximum is fixed at 25, every cumulus and cirrus level value is fixed at zero, and the five cloud sprite paths are literal strings. Changing cloud density or swapping a cloud sprite means editing and recompiling this class. These values should come from the game's shared configuration, the way the booster settings already do, so designers can tune clouds in one place. With the default configuration the game should look and behave exactly as it does now.

Right now the constructor sets m_fLayerMax to 25.0f and zeroes the three cumulus levels (m_fCumulusL1 to L3) and the three cirrus levels (m_fCirrusL1 to L3). LoadContent makes its own ContentManager rooted at "Content" and adds two cumulus textures and three cirrus textures to m_ltCumulus and m_ltCirrus using literal asset paths. The same constructor already reads Store_Config.BoosterJetLevel for the booster ratio, so the project clearly keeps tuning in static config classes. The clouds simply never got the same treatment.

I will read every one of these values from a Cloud_Config class: the layer max, the six level values and the five texture names. I am not adding constructor parameters or a settings object passed in, because that would mean changing every caller, and the static config approach matches how this file already uses Store_Config. I still need to confirm that Cloud_Config exposes all twelve members with the expected types. The layer and level values need to be implicitly convertible to float and the texture names need to be strings, or these assignments will not compile. Since nothing else in the code changes, the defaults in that config have to be 25 for the layer max, zero for all six levels, and the paths "Sprites/Clouds/cumulus1", "cumulus2", "cirrus3", "cirrus4" and "cirrus5". Otherwise the clouds will quietly change.

The texture names are still resolved against the "Content" root, so a configured name has to stay relative to it. The list order also has to stay the same: two cumulus textures followed by three cirrus. Any code that indexes into those lists probably relies on that order.

A test should check that a freshly built instance holds exactly the config values for the layer max and the six levels. It should also check that LoadContent fills m_ltCumulus with two textures and m_ltCirrus with three, in the configured order.